The game's test methods carry numbered prefixes such as Job01_ through Job15_, and the file's opening comment speaks of "one test per job of the game". That wording reads like a reference to some outside list of jobs, which a reader of the tests has no reason to know about. The numbers also suggest a run order that nothing enforces. I want each test named only for the behaviour it checks, and the header comment worded in plain terms. The tests themselves, their bodies and what they assert should stay exactly as they are.

The test class JocTests holds one [Fact] per piece of game behaviour. Examples are the start screen showing the saved record and resolution, the player moving with the camera following, auto-fire aiming at the nearest enemy, waves, orbs and levelling up, upgrades, the hoe, the pause menu and the display settings. After those come the rule tests. Each behaviour test is named Job01_ to Job15_ followed by a descriptive phrase. The header comment says there is one test per "job of the game" and that each test starts SampleScene through the example and drives it with the example's commands. The descriptive half of every name already says what the test covers, so the prefix adds nothing a reader can use.

The problem is the vocabulary. "Job" and the two-digit index point to a numbered list that lives outside this file. Someone reading a test report sees "Job07_…" and cannot tell what job seven means without looking elsewhere. The numbers also hint that the tests run in sequence or depend on each other. As far as the bodies show, they do not. Each one calls Iniciar on its own, sets up its own state through gm, Posar and PlayerPrefs, and uses a PlayerPrefs file of its own. The runner orders Facts however it likes, so the numbering is at best a reading order within the file.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. StartShowsTheRecordTheScreenAndTheSavedResolution, DamageThenDeathShowsGameOverAndSavesABeatenRecord and the rest already work as full sentences. I could rename them further or group them into nested classes. That would churn names people may already recognise in reports, and it would touch structure for no gain. Keeping the source order of the methods preserves the reading order the numbers were trying to convey. In the header I replace "per job of the game" with "per thing the game does". The rest of the comment stays as it is, because what it says about SampleScene, the example's commands and the per-test PlayerPrefs file is still true.

I check that dropping the prefixes leaves every name unique, so no two methods collide inside the class. The fifteen remainders are all distinct. I also leave the helpers alone: Iniciar, Posar, Ordre, the E1 accessor and Orbe. Only the [Fact] method names and the comment change. None of the test bodies, setup calls or assertions are touched.

Outside this file, anything that selects tests by name could break. That includes a CI filter on "Job", a script listing specific test names, or documentation that cites Job numbers. I expect nothing else in the code needs to change, but those places still need a look. A name filter that used to match "Job" would silently match nothing afterward. The rule tests further down are named differently and are not part of this rename.

There is no new behaviour to pin down, since this is purely a rename. What I want to confirm is that the runner still discovers all fifteen behaviour tests plus the rule tests, under their new names. The result for each test should be the same as before the rename, which shows that no test was dropped or accidentally merged.